The linter offers a "Change 'for' statement to 'repeat' statement" quick fix. It should apply only to a loop that counts up by one from 0 while i < n, and then rewrite that loop as repeat (n). Any other loop, such as one that runs while j <= n, must stay untouched. Otherwise running the fixes silently changes how many times a loop runs. The behaviour needs to be checked against the script file written on disk.

The quick fix has to recognise only the exact pattern: start at 0, test `i < n`, step `i++`. That shape runs exactly n times. A loop using `<=` runs n+1 times, so rewriting it as repeat (n) would change the program. I still need to look at how the fix decides whether a loop qualifies and what it emits, because it may be too loose about the comparison. The edge case I most want guarded is a loop that differs only in `<=` versus `<`. Another concern is edits to one file shifting the offsets used by a later fix.

For the test I build an IdeProject with two loops, one using `<` and one using `<=`. I collect every fix whose Description matches, inserting each at the front so the last one runs first, the way running each menu entry would. I check that exactly two are offered, run them all, and read scr_player_move.gml back from disk. The first line must read repeat (3) x++; with an optional space after the paren. The `<=` loop must be left exactly as written.